The wait before the free currency deal can be claimed again is fixed in code at six hours. It should come from the game configuration, so the interval can be tuned without shipping a new build. The configured value should still apply when the player is offline and the configuration was saved on an earlier run.

Today TopUpFreeIllumiDeal sets GameData.freeIllumiDateTime to the current UTC time plus the constant freeIllumiHours, which is 6. That constant shares a doc comment with videoDealHours, which is also 6. The video deal's interval is not part of this task, so I leave videoDealHours as it is. I drop freeIllumiHours and read ConfigurationLoader.Configuration.mega_deal_free_currency_frequency_hours instead, then narrow the comment so it only describes the video deal. Reading the field at top-up time means a configuration loaded later, or one kept from an earlier run, is what counts. I should probably check that the configuration is always loaded before this method runs, and what the default is if the field is missing.

The offline offer test should set the field to 1 and save the configuration so it survives the restart. After tapping the free deal, the test should assert that freeIllumiDateTime falls between 0.9 and 1 hour from now. That would catch any code still using a six-hour wait.